Sharing is only checked on the starting article page. After a reader follows an in-article link to another post, then goes back and forward again, "Link kopieren" must copy the address of the post now on screen, not the starting page's.

Right now the test follows the link to the Weihnachtsaktion post. It checks that back returns to `page` and forward shows the post again, then taps back once more. Only later, after the offers article's content is edited, does it tap "Button: share" and "Link kopieren". It then asserts the `ClipboardService` text equals `page`. That only proves sharing works on the entry page. It says nothing about whether share follows in-app navigation, where a stale URL is the likely mistake.

I move the share check into the navigation sequence, right after forward brings the Weihnachtsaktion post back. The clipboard should then hold `_app.Url` plus the post's path, the same address the earlier "Address:" line shows. Checking after back/forward rather than straight after the first link tap is the stricter case, because the history has changed twice. The later back tap still leaves the rest of the test on `page`, so the `UriOpened` checks that follow need no change. If the app currently copies the first loaded URL, the share code will need a look.